The console's central actions class is still written against the old storage-browser item model, and it no longer fits the reworked one the rest of the console now uses. Deleting selected versions, files or folders; starting a restore from a selection; listing files deleted locally with their time left; estimating retention; refreshing the version page; and the invalid SSL certificate prompt all need to work against the current item model again. The behaviour users see should stay as it is: the same deletions, restore plans, expiry figures and refreshes.

This class still talks to browser items through the old shapes. Versions are BackupVersion with a Dependants array, files are BackupFile with SubVersions and a MarkedForDeletion flag, and folders are BackupFolder2 with IsSubItemsRequested, RequestSubItems, PlainSubItems and RecursiveSubItems. Each item exposes Context and Path, and the account comes from Context.Account. The dialogs, the pages and the restore-files control that sit next to this class already use FolderNode, BackupVersionList and StoredVersion, reach the connection through Database.GetConnection(), and read paths with HistoryPath and names with GetName(). The deleted-files dialog now works with IsKeepAll and ExpirationTime, and saves through browser.SaveFiles. This class has to follow the same model, or the pieces stop agreeing with each other.

The biggest piece is the delete worker. It walks the selection breadth-first and groups versions by their database, so each database is deleted in one TransferQueue batch. I keep that grouping and rekey the dictionary on item.Database. Versions are added directly. A version list adds its GetVersions(), or logs the cancelled message with GetPath() when it has none. A folder adds the versions of its GetFiles() and queues its GetFolders(). The encrypted-filename check now needs item.Database cast to CloudHistoryDatabase. That cast throws if a folder belongs to some other database type, so I want to confirm that only that type carries folders here. The old guard was "sub-items not yet requested". I am writing it as !CanLoad followed by GetAllChildren(), and whether that condition actually means the same thing still needs a look before I rely on it. The queue now takes the connection explicitly, through EnqueueFiles with the storage's GetConnection(), and not EnqueueItems.

For a single selected version with dependants, the code pulls the dependants into the selection before the confirmation prompt. On the new type the dependants come back from a member called Label(). That name does not obviously say "dependants", so it is unclear, and I will check what it returns before trusting the count in the message. The summary connection comes from Database.GetConnection(). After the delete finishes, the version page gets RefreshSelectedFolder(). RefreshVersionControl calls RefreshAll(null) in place of PlanOrVersionsChanged.

Restore from a selection builds a RestorePlan. Versions keep their ModifyDateUTC, and files and folders go in by GetPath() through the plan's AddPath, not Add. The plan-based wizards switch to AddPaths in the same way. The Exchange path builder moves to BackupPaths.BuildNamedPath. Import bookkeeping uses GetImportEndTime and SetImportStatus. In the SSL callback, MainControlView is invoked as a method in both the InvokeRequired check and the Invoke call, the same way the rest of the class already calls it.

The expiry and retention code needs care with meaning, not only names. GetAllSizes now returns version lists. The reference date becomes ExpirationTime, which I read as the local deletion date, and the comments should describe time left as that date plus DeleteIfDeletedLocallyAfter minus now. The skip flag becomes IsKeepAll. This matches the dialog, which shows the infinity text for keep-all files. GetVersionExpiry still adds keep-all files when twoDays is true, and the retention estimate skips them. The comments change to say "kept from deletion" and stop saying "marked for deletion".

Tests should pin down several things. The delete walk should collect versions from nested folders and group them per database, and a file without versions should be logged and not added. A single version with dependants should prompt with the dependant count. The restore plan should get versions with dates and files and folders as paths. GetVersionExpiry should compute time left from ExpirationTime, leave out keep-all files unless twoDays is set, and return an empty result when the plan does not delete cloud versions of local deletions.